The QuickDesk tray icon sometimes hangs the application under Mono. When the "QuickDesk.ShowIcon" setting changes, or the display configuration changes so that the icon should appear or disappear, the notification arrives on another thread. Hiding the icon from that thread never returns, and PowerDesk locks up. The icon should still follow the setting, the presence of compatible adapters and whether the UI should be shown. Changing its visibility must never block, whichever thread reports the change.

Today the plug-in sets mIcon.Visible directly in two places. One is the setter that combines the value with PowerDeskCompatibleAdapter.All.Length > 0 and UIShouldBeDisplayed. The other is the SettingsChanged handler that reads "QuickDesk.ShowIcon" from the user settings. Settings and display changes are raised on threads other than the one that ran ILifetimePlugIn.Start, and that thread owns the NotifyIcon's window. Under Mono, hiding a NotifyIcon from a foreign thread does not return, so the caller is stuck.

NotifyIcon is a Component, not a Control, so it has no InvokeRequired or BeginInvoke of its own. I will keep a plain Control as a thread marker and force its Handle to be created at the top of Start, before the icon is set up. That ties its window to the starting thread, which probably has the message loop, though that needs a check. Both visibility writes then go through one helper. The helper checks InvokeRequired on the marker and, when the call comes from another thread, posts itself back with BeginInvoke. I am choosing BeginInvoke over Invoke on purpose: the caller does not need the result, and waiting synchronously on the UI thread could deadlock again if that thread is itself blocked waiting on the notifier. If the handle were never created, InvokeRequired would report false and we would be back to the hanging cross-thread call. That is why the handle is created up front. The marker should probably be disposed with the plug-in, which I still need to look at.

A test should toggle "QuickDesk.ShowIcon" from a worker thread and confirm that the call returns promptly. It should also confirm that the icon's Visible state eventually matches the setting on the owning thread.